Several methods in the EllaFen code put a result into a single-use local and then immediately return that local. This is noise and harder to read. The tidy-up should return the expression directly, with every method still returning exactly the same value.

In this file, the method that builds a VideoConverter for a file and sets FFMpegEXEPath stores the result of GetInputFileInfo in file_info and then returns it. The method that builds the ffmpeg argument string puts the concatenated interpolated string in prmts before returning it. Neither local is used anywhere else, so each can become a direct return of the expression. I am leaving the argument text untouched: same -loop 1, libx264/aac settings, -shortest and the crop filter. The explanatory comment stays above it. Only the assignment target turns into return.

I am doing the same thing elsewhere in the project: thumbnail path building, timestamp formatting, the conversion file name, and the open-file dialog result. That last one also loses a stray blank line, and the thumbnail one loses a double semicolon. Nothing changes in behaviour, so the existing tests should be enough. One worth keeping checks that the ffmpeg argument string matches exactly, including quoting and spacing.